The CFOP record class raises its change notices through a helper named `kr` and passes property names taken from `iv`. Both names are unclear, so readers cannot tell what is being called or which string a listener will receive. Adding or checking a field means opening other files to confirm the pairing. The setters should clearly raise the standard property-changed notice and name the property they belong to. The odd helper on the shared base class should disappear. Behaviour must stay the same: one notice per real change, none on repeated assignment.

Today each CfopBO setter first compares the incoming value with its backing field. Strings use `String.Equals` with ordinal comparison, so null against null counts as equal, and the other fields use `==`. If the values are equal, the setter returns. Otherwise it writes the field and then calls `this.kr(...)` with a member of `iv`, such as `iv.Nome` or `iv.CreditoIcmsST`. On the base class, `kr` does nothing except forward to `OnPropertyChanged`, which invokes `PropertyChanged` with a new `PropertyChangedEventArgs`. The indirection adds nothing, and neither name tells a reader what happens. The class summary and the inline comments also speak of "kr", which makes them just as opaque.

I plan to call `OnPropertyChanged` directly and pass `nameof(Nome)`, `nameof(ForaDoEstado)` and so on. The compiler then ties each notice to its own property, so a rename carries through and a mismatched pairing is easy to spot. I could keep `kr` and only rename the `iv` members, but that leaves a pointless alias on the base class. I could also move the name lookup into the base with caller-member-name inference. That is a bigger change to shared code, though, and the explicit `nameof` keeps each setter readable on its own. With no callers left in CfopBO, I remove `kr` from the base class. I still need to search the project for any other callers of `kr` and any remaining users of `iv`, because other files may depend on them.

The main risk is the string itself. `nameof(Nome)` yields "Nome". Whatever `iv.Nome` held was probably the same text, but I have to confirm that for each of the eight properties. A listener or binding that matched on a different string would otherwise stop reacting without any error. Everything else stays as it is: the early-return checks, writing the field before the notice, and the ordinal comparison, so a change that differs only in case still raises a notice. I will update the comments so they name `OnPropertyChanged` and `nameof` rather than `kr` and `iv`.

A test should subscribe to `PropertyChanged` and set each property once to a new value. It should then check that exactly one event arrives with the property's own name, and that the getter already returns the new value inside the handler. A second assignment of the same value must raise nothing. The same must hold for assigning null twice to `Nome` and `Natureza`. A case-only change to `Nome` should still raise a notice.